Searching for a student by name on the demo page is broken. GetByName in StudentDAO uses a DAO it never creates, so a search for "Sam" fails with a null-reference error. Without tracing, the page shows that error message. With tracing on, the trace interceptors swallow the exception, so the page goes on and reports a count as if nothing went wrong. Searches should find 0 students and show the full nested call trace. An exception inside a traced method should still reach the caller. A long traced session should keep working past 32767 recorded calls.

GetByName declares its StudentDAO as null and then calls GetAll on it, so every search throws. The page tests pin this today. The traced postback expects four trace rows plus an "Exception occurred:" block with a NullReferenceException. The untraced search expects the exception text in ResultLabel. Both interceptors catch the exception, attach it to the trace entry and store it, but never rethrow it. A traced caller therefore keeps running as if the call had succeeded, while an untraced caller sees the failure. Tracing should not change the outcome. So once the entry is stored, I rethrow with ExceptionDispatchInfo.Capture(exception).Throw(), which keeps the original stack, rather than using a bare throw in a different place.

With the DAO created, the search completes. The traced postback should then list a fifth row, "4. StudentDAO.GetById()", show Id=6 as the nested argument, and have no exception block. The untraced search should show "Found 0 student(s) named Sam." in ResultLabel and no table. Two smaller problems come to light while I am in this code. The extension filter checks ".aspx,.asmx,.ashx".Contains(ext), which is a substring test, so an empty extension, or one like ".as", counts as a traced page. Splitting the list and matching whole entries fixes that in both places that use it. Also, the return-value formatter builds its text and then returns string.Empty, so it should return the text it builds.

The serial number given to trace entries probably overflows at 32767, which points to a 16-bit counter that I still need to find and widen. A test should push one session past that limit. Each load of /traced/Default.aspx records 5 calls when nobody opens the viewer, so 6554 loads reach serial 32767. Every load must still report "Saved 2 students."